The shared helper that reads the common IfcConstraint fields (name, description, grade, source, actor, time, user grade) has an opaque name, cob. The same problem runs through this IFC code. Readers of IfcMetric and IfcObjective parsing cannot tell what it does without opening IfcConstraint. It should carry a descriptive name so the parsing code reads clearly.

IfcMetric.ParseFields begins by calling IfcConstraint.cob, which reads the shared constraint fields and advances the field cursor. It then reads Benchmark as a dotted enum, ValueSource with quotes stripped, and the value field, trying an inline value first. The name cob says nothing, so I am renaming the protected static method in IfcConstraint to ReadConstraintFields. This fits the wider cleanup that also gives descriptive names to cnz, gxd, fpl, fpi, fpn, dfq, dfj, dfk and bbb. The signature stays the same, and so does the order of cursor reads.

A pure rename does not change behavior. Still, every caller has to be updated together, or the build breaks. That means IfcMetric here and IfcObjective, plus possibly other subclasses of IfcConstraint, which still need a search. A round-trip parse test for IfcMetric and IfcObjective should pin down that the field positions and values read are unchanged.